Reading an import results file into the timeline goes through the wrong container factory. The results stream is handed a log-type factory instead of the one meant to describe the import results file format. Loading should use the proper format factory so that parsing is done correctly.

Right now the timeline code opens the temporary results file with read access and shares it for read, write and delete, because otherwise the open fails with a sharing violation. It then builds an IContainerFactory by constructing ImportResultsLog("ImportResults") and passes it to result.Load together with this.modelContext. The factory decides how containers in the stream are interpreted. ImportResultsLog does not look like the format type meant for this, and the ImportResultsFormat type lives in the Packaging2 namespace. So I switch the construction to ImportResultsFormat with the same "ImportResults" name and add a using for global::Packaging2.

The file-sharing flags stay as they are. So does the fallback when Load returns false, which drops through to an empty result. I still need to check that ImportResultsFormat implements IContainerFactory and takes a string constructor argument. A related edit elsewhere renames an export-binding command, and it probably belongs to the same reorganisation. A test should load a known import results file through this path and confirm that Load returns true and the expected entries show up. A malformed file should still produce an empty result.